The Bereichsübersicht needs a track element that offers the same right-click menu as a track in the Lupenbild. Today the Gleis context menu (Stellbefehl, FPÜ with GHU/THU, Merker, AZG, the simulation commands GLB/GLF, and Andere) can only be built and handled inside the Gleis control. The overview element would otherwise have to copy that code, and the two menus would drift apart. The menu entries, the conditions under which they appear, and the way a clicked entry is written into the input line should be identical in both places.

Right now the Gleis control's context-menu method checks that DataProvider is an IGleisDataprovider and that StateProvider is set. It then clears m_menu and builds the whole menu inline. The first item is the Stellbefehl entry, shown in dark gray. The command submenus follow only when showCommands is true and the input line is empty. showCommands holds when a complete-railway start point has been chosen but not its end point, or the same for an arrange-railway, or when the context-menu type is None. AddMenuItem is an instance method that always wires OnContextmenueClick, and OnContextmenueClick writes the chosen command into StateProvider.InputLine before clearing ShowSelectState. All of this depends on the instance, so a second control cannot call it.

The new GleisBerue has its own ContextMenuStrip and its own DataProvider and StateProvider. Its menu is meant to be "das des Gleises im Lupenbild". So I need the building step and the click step to exist once, usable by both classes. I'm turning each into an internal static method that takes everything it used to read from the instance. AddContextMenueItems gets the item collection, the IGleisDataprovider, the IStateProvider, the SupportGfm flag and the click handler. ExecuteContextMenueItem gets the clicked item, an IDataProvider and the IStateProvider. The Gleis method shrinks to clearing the menu, hooking Closed, calling the builder with its own values, showing the menu and setting ContextMenuVisible. OnContextmenueClick keeps the type check on ToolStripDropDownItem, delegates to the executor, and still clears ShowSelectState itself, because that is instance state.

The click handler is passed in rather than fixed, so each control's clicks reach its own instance handler. That handler knows which control's ShowSelectState to reset. AddMenuItem therefore becomes static and takes the handler. AddSubMenu is called from the static builder too, so it probably has to be static as well; I need to check its signature. The ms_merkerStrecke and ms_merkerBahnhof tables are already referenced from static context, which works if they are static fields, as the ms_ prefix suggests.

I considered a shared base class or a helper object that owns the ContextMenuStrip. But GleisBerue already derives from UiBase like Gleis, and the menu strip, the Closed handling and the placement are per control. Plain static methods keep the change small and leave the behaviour untouched.

The logic must stay exactly as it is. Items with a Tag (the Merker entries tagged "ME," or "ML,") replace the input line with tag, text, a comma and the Stellbefehl. An item whose text equals the Stellbefehl is appended to the existing input. Any other item replaces the line with its text, a comma and the Stellbefehl. The doc comment describing this moves to the executor. The Stellbefehl string is formed from EstwStellbefehl plus Stellbefehl in both the builder and the executor, so the equality check still matches. The SupportGfm gate on AZG and on GLB/GLF now comes from the parameter, so GleisBerue must pass its own SupportGfm.

A test should build the menu into a fresh ToolStripItemCollection with stub providers. It should assert that only the gray Stellbefehl item appears when InputLine is non-empty or the type is an endpoint state. It should assert that the full set appears for None, with AZG depending on IsAzGfm and SupportGfm, and GLB/GLF depending on IsEstwSimulation and SupportGfm. It should pick the Strecke or Bahnhof Merker list from IsStrecke. Then it should call ExecuteContextMenueItem for a tagged Merker item, for the Stellbefehl item and for a plain command, and check the three input-line results.